The combo box code is full of explicit casts that do nothing: message constants are cast to uint before every SendMessage or PostMessage call, a literal is cast to byte, and an already unsigned range bound is cast again. Other controls carry the same leftovers. The noise makes the message-handling paths harder to read and review, and it hides the few casts that do matter, such as the unsigned wrap-around check for the WM_CTLCOLOR messages. I want these redundant conversions gone, with the code compiling and behaving exactly as it does now.

Right now nearly every call into NativeMethods.SendMessage or PostMessage in the combo box passes its message as (uint)Messages.X: CB_LIMITTEXT, CB_SETMINVISIBLE, CB_SHOWDROPDOWN, CB_SETEDITSEL, CB_SETCURSEL, CB_GETCURSEL, CB_GETDROPPEDSTATE, EM_SETMARGINS, WM_LBUTTONUP, WM_PRINTCLIENT, WM_CANCELMODE, and the control's own CM_BUFFEREDPRINTCLIENT. The buffered paint path also passes ((byte)(255)) as the alpha value. None of these conversions changes a value. They only add clutter, and they make a reviewer wonder whether a sign or width conversion is meant to happen.

The message parameter is probably already uint, or the constants are compile-time values that convert to it on their own. A non-negative int constant converts implicitly to uint, and 255 converts implicitly to byte for BufferedPaintSetAlphaChecked. So I can drop the casts and leave the arguments as plain identifiers or literals. One thing I still need to confirm is that CM_BUFFEREDPRINTCLIENT and the Messages members are real constants and not static readonly fields. If they are fields of type int, removing the cast would stop the code compiling and not just change its style. The compiler will tell me, but I want to know the reason before I rely on it.

The one spot that needs care is the WM_CTLCOLOR range check. It computes (uint)(pv_int - Messages.WM_CTLCOLORMSGBOX) and compares it with the span from MSGBOX to STATIC, so that values below the range wrap to large numbers and fail. I keep the cast on the left, because that cast is what makes the trick work. I only drop the cast on the right-hand span. If the constants are uint, the span is already uint. Even if they were int, the span is a positive constant, so the comparison still rejects everything outside the range. The comment above it still describes the behaviour correctly.

I am deliberately not touching casts that do real work. The (int) on SendMessage results turns an IntPtr into an int. The (ushort) packing of StartPos and EndPos into the CB_SETEDITSEL lParam truncates each position to 16 bits. The casts to LongBool, and the (uint) casts on ColorToRGB for SetTextColor and SetBkColor, also change types. A broader approach would be to change the NativeMethods signatures or add overloads so that no call needs a cast at all. That would ripple into every caller, so I'd rather keep this to removing conversions that the language already performs.

The same cleanup also applies to other controls: the edit caret helpers, the application and screen code, the menu search and groups, and the erase-background and DefaultHandler paths that upcast this to TWinControl. Those upcasts are redundant for the same reason. They are sibling edits, and each needs the same check that the remaining expression still has the intended type. For example, a GetWindowLong result compared against a long mask must still be compared as a long, and the PriorityOrder index must still be a valid integer index.

As for verification, the main guarantee comes from the build. Beyond that, a test should show that behaviour is unchanged. SelectAll should still select the whole edit text. Setting SelLength or SelStart should produce the same CB_SETEDITSEL packing. ItemIndex, DroppedDown, MaxLength and DropDownCount should round-trip through the native control. The WM_CTLCOLOR check should accept MSGBOX and STATIC at its two ends and reject the values just outside them on either side.